The car tests only cover the basic "walk up and get in" case. Nothing checks which seat a player ends up in, when entry is refused, when the enter prompt hides, how driving behaves (taking the wheel, gears, braking, reverse steering, letting go), or moving between seats and getting out. These rules are subtle and easy to break without anyone noticing. The wanted outcome is scene tests that pin each of these behaviours down. The shared car scene must also be complete enough that the code paths these tests reach run without failing on missing setup.

Today the shared car scene base sets up the day/night controller, hides three friend players and hands each to SetPlayer, then builds the canvas and world generator. The only car test class checks a single entry: the prompts switch to driving, the enter prompt goes away, and the player's collider ignores the car's. None of the seat-selection, driving or exit rules are exercised, so a regression in any of them would go unnoticed.

Before writing the new tests I look at what they will touch beyond simple entry. Driving long enough, seat switching and checks for sharing or healing probably reach the manager and the other players' health components. The manager object is made but I don't think its fields get filled, and the friend players are bare hidden objects with no PlayerHealth. So I run the same Fill helper over the manager and add and fill a PlayerHealth on each friend before SetPlayer. The corpse template is another gap: its Corpse has no rends0, and code that walks those renderers would probably hit nulls. I give it six placeholder part objects, which I expect matches what Corpse needs, though I still have to check that count against the component.

For seat choice I write one helper that resets the engine, builds a car at the origin, puts player 1 at a given offset with a given facing, lets physics settle, runs a setup action, forces the car trigger's OnTriggerStay, taps B and returns which passenger slot holds the player, with 0 for none. That lets one test cover four rules compactly: facing the back door from the left gives seat 3; with seat 1 taken, facing the car from the left also gives seat 3; the right side gives seat 2; and a car moving at 50 on z refuses entry. A second test checks that the enter prompt hides while aiming and while the player is healable, that B does nothing while sharing is possible, and that the prompt comes back afterwards.

Driving gets its own class with a setup that seats the player, turns them from the door to the wheel with the stick, and sets custom wheel and steering-wheel reference rotations so I can assert the pivots copy them. The main test checks that B takes the wheel and locks weapon switching. It then checks that R drives forward, with first gear climbing about 1000 per second, and that steering right gives positive yaw with a negative driveAmount on the prompts. Holding R reaches third gear's top of 9000, and the start sound plays once. A with R alone keeps the wheel, L brakes, A with both held lets go, and after release the force falls back about 1000 per second. The second driving test covers reverse: the car moves backward, the wheel is taken by driving alone, steering flips direction, and wheelPivot2 follows. It also checks that A with nothing held lets go, and that when the player looks away from the wheel, B moves them to seat 2 instead.

Seat tests check that a seated player facing +x moves to seat 2 with the switch sound and lands at seatPoint2, with the drive prompt off. Tapping B again exits through exit 2: the player is unparented, non-kinematic and placed at exitPoint2, collision with the car is restored, and the legs show again. The last case puts a rock on layer 9 at exitPoint1 so A keeps the player seated and the exit prompt hides. A fast car also keeps them in, and once the car is clear and still, A gets them out.

The edge cases I care about are the free-seat fallback, the speed limit on both entering and leaving, and A's meaning depending on which triggers are held. Exact rotations and positions are asserted only where the code copies them directly. Physics-driven results get ranges or sign checks.